In CarCamAround's LateUpdate, the velocity calculation carries redundant outer parentheses, and the position lerp multiplies Time.deltaTime by 1. Both are noise that makes the camera code harder to read. They should be tidied with no change to how the camera behaves.

LateUpdate works out the target's flat velocity by dividing the position delta by Time.deltaTime. The whole expression sits inside an extra pair of parentheses that group nothing. Later, the camera moves toward the orbit point with Vector3.Lerp, using Time.deltaTime * 1 as the interpolation factor. The comment just above already says the position lerps "by deltaTime each frame", so the "* 1" adds nothing and may make a reader think a tuning constant belongs there. I'll drop the outer parentheses and the multiplication by one.

Both edits keep the same values, since multiplying by 1 and removing grouping parentheses don't change the result. The camera's trailing speed, the zeroed vel.y, and the LookAt on the flattened target position all stay as they are. I don't see another spot that needs to move with this. If a test exists, it should only confirm that camera positions over a few frames match what they were before the change.